In the treasury payment grid's edit handlers for the FinAccCompleteCode column, the code creates a brand-new FinAccCodeMask control and then immediately overwrites the reference with the grid's edit control. The throwaway control is never used and is never disposed. This wasteful pattern should go, without changing how validation or cell population behaves.

Two grid event handlers check whether e.Column.Key equals TreasuryPaymentTableBase.FinAccCompleteCode.ColumnName. Inside, each does the same thing. It builds a new Controls.FinAccCodeMask, then reassigns the variable to the result of casting e.EditControl. Only the cast matters. The constructed mask is orphaned at once. Because it is a UI control, it may allocate handles or other resources and is never disposed. It also makes a reader wonder whether the "new" matters. I'll declare fm directly from the cast in both handlers. The rest of each handler stays untouched: the FinAccItem and FinAccDataRow null checks, the validations, and the write to e.Row.Cells["FinAccCodeInfo"].

I'm keeping the hard cast rather than switching to an "as" cast with a null check. A hard cast keeps the current failure mode if the edit control is ever something else, so behaviour is identical. The same leftover pattern sits in other treasury grids with columns such as FinAccCodeCredit, FinAccCodeDebit and FinAccCodeEntezami, plus a redundant UltraGridColumn re-creation elsewhere. Those get the same cleanup. No new test is strictly needed. Existing grid tests should still show blocked-account validation and FinAccCodeInfo population working as before.